When a different item is picked up, the backpack stacks it into whatever occupied slot still has room. This happens even if that slot holds a different kind of item. So a throwable can end up counted as one more collectable. Each distinct item should get its own slot, and only identical items should stack. Otherwise the inventory menu shows wrong counts and hides the items that were actually collected.

In Menu_Inventory's add loop, the first slot that is non-null and has itemQuanity != maxItemStack gets its quantity bumped, and the loop breaks. Nothing checks that the slot holds the same kind of item as itemToAdd. Items don't carry an obvious type id, but each has an itemSprite, and identical pickups share it. Comparing itemSprite with itemToAdd.itemSprite is therefore the cheapest way to tell them apart without adding a new field. The catch is that two different items sharing a sprite would still merge, and an item with no sprite would match another sprite-less item. I probably need to check how the collectables assign sprites.

The test should pin this down. I'll add a fourth item, the Throwable with its own fresh Sprite, after the existing five-of-one, two-of-another and Collectable3 pickups. Then I'll assert that it appears as "InventoryCount2: 1" and that slot 3 stays empty. While in the tests, I'll also cover the stats panel in the Caster scenario. After a heal back to 95, Health should read "95 / 100" and Stamina "10 / 10", so the menu reflects healing and not just damage.